The port dialog's Modify button can act on a row that is no longer in the port list, for example after the list is cleared or reloaded for another device. Modify should do nothing unless the remembered row is still in the port list.

BtnModify_Click returns early only when no device is selected in CmbDevice or when mSelectedItem is null. mSelectedItem records the last row clicked in LstPort and is set to null after a click on empty space. It is probably not cleared when LstPort's rows are removed or replaced, so it can keep pointing at a detached ListViewItem. Modify then edits that orphan in place, keeping its Tag. The user sees no change in the list, and Save may still pick up a stale PORT_INFO.

I could null mSelectedItem at every place that clears or refills LstPort, but those places need a separate look and are easy to miss in later edits. Checking mSelectedItem.ListView against LstPort at the point of use covers every removal path. I will also extend the field's comment to say a row no longer in LstPort makes Modify do nothing. A test should select a row, reload the list, press Modify, and confirm that nothing changes. It should also confirm that Modify on a live row still edits it.